The JSON wrapper for LBHttpProfile throws NotSupportedException on XForwardedFor even when the object is handled as a plain LBHttpProfile. Base-typed code such as Equals, GetHashCode or ToString then blows up. Only wrapper-typed access should throw. Base-typed access should behave like an ordinary, unset profile.

The wrapper declares XForwardedFor as an override whose getter and setter both throw NotSupportedException. Because it is an override, any access through an LBHttpProfile reference dispatches to the throwing body. That includes the base class's own Equals, GetHashCode and ToString, and probably any serializer or logger that reads properties by the base type. Comments in sibling wrappers say this was intentional, but it makes a wrapper unusable wherever it is treated as its model type. Declaring the property with new instead hides it. Calls made through the wrapper type still throw. Calls through the base type reach the base property, which stays untouched and unset.

The same switch applies to the other nullable-enum wrappers: Status, DnsHeader's AddressType and MessageType, Tier0Interface, FederationUpgradeSummary and PolicyServiceChain. The remaining wrapper files still need a look for leftover overrides. One consequence is that base-typed readers now see an unset (probably null) value instead of an exception. Code that reads a wrapper should still check for IJsonWrapper and use the wrapped JSON. A test should pin down two things. First, get and set of XForwardedFor through the wrapper type still throw. Second, reading it through an LBHttpProfile reference, and calling ToString, Equals and GetHashCode, no longer throw.